The settings store behaves inconsistently in three places. DeleteKey looks the key up without the KeyPrefix that the get and set methods apply, and it never saves, so a deleted key comes back unless something is set afterwards. Reading a string-list setting that was never stored gives an empty list instead of the supplied default. LoadProperites throws on read-only properties and writes null into properties whose type it cannot handle. Deleting should take effect at once, defaults should hold, and loading should not break objects.

Right now DeleteKey reads _data.Tables[key] directly. Get and set go through the prefixed lookup, so a plain key probably misses the prefixed table. Even on a hit, the file is not rewritten, so the removal is saved only on the next set. I'll look the table up with GetSettingsDataTable(key, false) so it matches the other methods, and call _data.WriteXml(_settingsPath) only when a table was actually removed. A missing key then does nothing and leaves the file untouched. In GetObjectValue the List<String> branch passes res.ToArray() as the fallback. res is always empty at that point, so the caller's default is dropped. I'll pass ((List<String>)DefaultValue).ToArray(). That still returns a fresh list, so the caller never gets its own default instance back. A null default would throw on that cast; LoadProperites passes the property's current value, so I should check what that is for list properties.

LoadProperites calls pi.SetValue for every public property. That throws on properties without a setter, and it assigns null whenever GetObjectValue does not know the type. I'll guard the call with pi.CanWrite && value != null. This has a cost: a supported property can no longer be set to null this way, but GetObjectValue's null already means "unsupported type". Tests should pin down four things. Deleting a key removes it from the saved file. An unset list setting returns the default's contents in a new list. A read-only property does not throw. An unsupported-type property keeps its value.